The check for whether the app is running under Mono is written out again and again: in the window base class, in the installer helpers, in the single-instance code, in the archive reader, and in the link opener. Each copy can drift. The app should have one shared answer that every Mono workaround uses.

Today Ventana keeps a private static readonly EnMono, computed once from Type.GetType("Mono.Runtime") != null. It uses this flag so that DeviceDpi is never touched under Mono. Mono 6.8 WinForms has no DeviceDpi, so Dpi() returns 96 there instead. The same reflection test is also spelled out inline in several other places: the ProcessPath extension, Principal.AbrirEnlace, Instancia.Marca, and Biblioteca.DeComprimido. Instalada even keeps its own private copy. I want one source of truth, and Ventana already holds a cached flag that runs before any window code. So I'll make it internal rather than add a new helper class. The static initializer runs only a Type.GetType call, so reading Ventana.EnMono from non-UI code like Instalada or Instancia should be harmless.

I'm also updating the comment to say that other Mono workarounds read this flag. Every call site then switches to Ventana.EnMono. Principal derives from Ventana, so it can use EnMono directly. Instalada's field goes away, and its explanatory comment moves to CrearAcceso. A test should check that Ventana.EnMono matches the presence of Mono.Runtime. It should also check that Marca still returns null on Windows.